The page-loading helper in Dispatcher.Helpers has no entry point for the passport-sharing page ("DocumentShare/SharePassportPage") or for the IBAN-transfer IBAN-entry page ("IbanTransfers/IbanEnter"). Callers that need these pages have no named way to open them and must know the raw page paths. The helper should be able to open both pages the way it opens its other pages. Its using directives also need tidying, so the project keeps building cleanly after the wider namespace cleanup.

This static helper in Dispatcher.Helpers already wraps many page navigations. Each is a small public static method, such as LoadConfirmFullNameEnterPage, that ends up calling LoadPage with a page path. There is no such wrapper for the passport-sharing page or for the IBAN entry step of IBAN transfers. Callers probably either go without these pages or hard-code the path strings. I'll add two parameterless static methods that call LoadPage with "DocumentShare/SharePassportPage" and "IbanTransfers/IbanEnter". That keeps them the same shape as the neighbouring loaders. Neither page needs override UIDs or a back-process flag yet, so I won't copy the optional-argument pattern that LoadConfirmFullNameEnterPage uses. It can be added later if a caller needs it.

The same pass cleans up the usings. Several namespaces are no longer referenced here: MessageBoxes.Confirmation and MessageBoxes.Common, Notifications, Pages.Common, the Programms group, Properties, ServicesMenu, Statuses.Common, UIElemets.Component and Interfaces.Payment. I'll remove them. Utilities.ExtensionHelpers needs to be imported explicitly, because the other helper and popup files are moving to that namespace for their extension methods. Before I drop each using, I still need to confirm that nothing in the file depends on it, for example an extension method or a type. A build will tell me.

For testing, the main thing to pin down is that both paths resolve to real XAML pages. LoadPage only receives a string, so a typo would show up only at run time. A smoke test that calls each method and checks that the expected page becomes current would catch that. It is also worth checking that the project compiles with the trimmed usings.